The menu script is hard to read because of vague or misleading names. The field that holds the title's horizontal offset is called px, and OnGUI declares a local px (the screen width) that hides it, so the title position has to be reached as this.px, with a comment explaining why. Other names are just as unclear: scaleX scales by screen height, and sa, splitf and Maxback give no hint of what they hold. OnGUI also compares the exit flag against a bool that is always true. Clean this up without changing behaviour.

The class keeps a float field px that Update drives through the title bounce. It slides left at 500 per second to -800, jumps to 800, slides in to -50, then swings to +40, -30, +20 and -10 before ban 6 sets it back to 0. OnGUI then declares int px = Screen.width, which hides the field, so the two title labels add this.px to px/2. A comment had to be written just to explain that. Giving the field a name that says what it is, titleX, removes the clash at the source. The comment and the this. qualifier can then go.

I considered renaming the local instead, for example to screenW. But px and py are used all through OnGUI for layout, in every Rect that follows. Renaming them would touch far more lines and risk a slip in the arithmetic. The field is used only in Update and in the two title labels, so renaming it is small and easy to check. Its meaning also benefits most from a clear name.

In Start, scaleX is computed as Screen.height/480.0f and scales every font size. The X suffix is wrong, so it becomes scale. The saved-score string sa becomes highscorestr, and its split array becomes highscorestrs. The temporary Maxback only holds the parsed int before it is added to highscoreAL, so I inline int.Parse into the Add call. The rest of Start stays as it is. The first-run default is still built as "0" plus four "/0" pieces and saved under the same "flymanHighscore" key, and the split still uses '/'. Parsing still throws on a malformed entry, as the existing comment warns. OnGUI still reads highscoreAL[0] onward, so the five-value requirement remains.

The local bool Boo is set to true and is used only in finishOk==Boo. Comparing a bool to true is the same as testing it directly, so I drop Boo and write if(finishOk). The exit dialog appears under the same conditions as before, including when the Android Escape key sets finishOk.

Edge cases come down to making sure nothing slips in the rename. Every px in Update must become titleX, including the comparisons in each stage's threshold check and the reset in stage 6. No reference to the field may be left as this.px, and no local px inside OnGUI may be changed by mistake. Since px is now plain local use in OnGUI, the compiler catches any stray this.px, which no longer has a field to resolve to. The PlayerPrefs key is unchanged, so scores already saved on devices still load. These are private members, so nothing outside the class should depend on the old names. A subclass overriding Start or OnGUI is worth a quick project search, since both methods are public virtual.

No behaviour is meant to change, so a check should confirm that the title loop moves exactly as before. That includes reaching 0 and restarting at stage 0, with its position added to half the screen width. Fresh installs should still get five zero scores, and stored scores should load into highscoreAL in order. The exit dialog should appear exactly when finishOk is true.